The grid layout component computes too small a cell size. It subtracts the container's padding twice, in both width and height, so cells are shrunk by an extra padding's worth and leave a gap at the edges. Cells should fill the space that is left after one set of padding and the inter-cell spacing, both at startup and after the deferred relayout.

The usable width and height are computed in Start and again in the doit coroutine, which recomputes them after a frame. Both places take the RectTransform's rect size and subtract 2 * gr.padding.horizontal (or vertical), then subtract spacing times (count - 1). Unity's padding.horizontal is already left plus right, and padding.vertical is already top plus bottom, so doubling them removes each side twice. The existing comment's own example shows the mismatch. With width 1000, i = 4, spacing 10 and padding 20, it writes 1000 - 40 - 30 = 930. The 40 only fits if 40 is padding.horizontal taken once, yet the code doubles it. I want to drop the factor of 2 and rewrite the comment so it says that padding.horizontal sums both sides, keeping the same worked numbers.

The fix has to go into both the Start path and the coroutine. Otherwise the layout would jump once doit runs. The scale == 0 branch and the rest of the sizing logic stay as they are. A test should check that with i = 4, spacing 10, 20 on each side and width 1000, the usable width comes out to 930 and each column to 232.5. The same check should hold on the vertical axis with j and padding.vertical, both before and after the deferred pass.